The export configuration loader reads attributes from category, object type, material and adjacent element XML elements. Several of these reads wrap the result of GetAttribute in a (string) cast. GetAttribute already returns a string, so the cast does nothing and only adds noise. It also hints that the value might be some other type, which can mislead readers and draw analyzer warnings about redundant casts. Remove the redundant casts so the parsing code reads consistently with the neighbouring attribute reads, which have no cast. Loading behaviour must stay exactly the same.

The XML parsing in this configuration loader reads name, description and code attributes through GetAttribute on XmlElement-style objects. That call returns a string, and for a missing attribute it returns an empty string, as the existing comment above the category id parse notes. Yet the categoryName, name, materialName, materialDescription, materialCode, adjacentElementName, adjacentElementDescription and adjacentElementCodeNode assignments each cast that result to string. The attribute reads right next to them, such as exportUnit, grouping, isExport and exportQuantityField, have no cast. So the code is inconsistent, and the casts suggest that GetAttribute might return object or something that needs converting, which it does not.

The fix is to drop the cast on each of these assignments and leave everything else alone. I could also reshape the parsing, for example by pulling the name, description and code reads into a shared helper, since the material and adjacent element blocks repeat the same pattern. That would change more structure than this cleanup justifies, so I'm keeping the edit to the casts. The Int32.Parse on the category id stays as it is. Its throwing behaviour on a missing or non-integer id is a separate concern, and this edit does not touch it.

Edge cases are unchanged. A cast from string to string is an identity conversion. A missing attribute still yields an empty string, not null, and that value flows into ExportCategory, ExportObjectType, ExportMaterial and ExportAdjacentElement exactly as before. No other code needs to change, because the variable types stay string and no signatures move. It is probably worth a quick search of the file for other redundant casts on GetAttribute so none are left out, but I'll only touch the ones I can confirm.

No new test is strictly needed, because behaviour does not change. If a loader test exists, it should still pass. A useful pin would be a configuration with a category, object type, material and adjacent element whose name, description and code attributes are present, plus one where they are absent. The test would assert that the loaded objects carry those strings, or empty strings when the attributes are absent.